The test helper that drives modal dialogs can only close message boxes. It cannot answer them, so no test can confirm a prompt such as the one shown before deleting a row with the RR column. We need tests that click Yes or No on those confirmations, to check that No keeps the row and Yes removes it.

Answering runs the job while a timer looks for each newly opened modal dialog. If the dialog has a msgbox_text field it is a message box (a Form in Mono): the helper records the trimmed text and then always calls Close through BeginInvoke. Any other dialog is passed to the answer callback. Closing a box leaves its result as whatever Close produces, so a test cannot choose Yes or No. The delete confirmation on the RR cell click needs both answers to be exercised.

I'll add an optional DialogResult parameter, defaulting to None, after answer. When it stays None, boxes are closed exactly as now, so existing callers keep their behaviour. Otherwise the helper sets dialog.DialogResult to the chosen value, which ends the modal loop with that result. Non-box dialogs still go to answer. One value covers every box the job opens. That is enough for a single confirmation per call, but a job that opens several boxes with different answers would need more. A test should press RR and answer No to check the row count stays the same, then answer Yes to check the row is gone.